The e-TDS report's 26Q export comes out empty for quarters that were entered through the 26Q form. It still looks for per-quarter tables whose names carry the financial year with underscores. The form now saves every quarter of a year into a single year table, named with the year as shown in the year box, and stores the quarter in a column. The export should pick up those saved rows for each ticked quarter and return type. Its file header and column layout should stay exactly as they are now, so files produced from form-entered returns stay complete.

Right now the routine turns the year from frmAssesseeIndex.cboFY into a table suffix by replacing hyphens with underscores. It then probes four tables, TDS_Form26QTDS_<year>_Q1 through _Q4, with CheckTableExist. For each quarter it reads the rows marked Original (grid row 2) or Revised (grid row 3) into RS through RS3. The select list in sqlFld uses the old table's own column names, misspellings such as DudecteeName included, and those names also head the output file. The 26Q form no longer writes to those tables. It writes to TDS_NonSalaryTDSTransaction_<year>, keeps the hyphenated year, and marks each row's quarter in a Quarter column. So CheckTableExist probably fails for every quarter, and the file ends up with a header and no rows.

My plan is to point all four quarter blocks at the year table and add Quarter='Q1' through 'Q4' to the existing AssesseeNo and ReturnType filters. The year is used as it stands. The table name is already wrapped in square brackets, so a hyphen in it is fine. I keep the four separate queries instead of a single query over the year table, because each quarter picks Original or Revised on its own from the status grid and fills its own DataTable. Merging them would tangle that choice. CheckTableExist now probes the same name four times. That is redundant but harmless, and it keeps each block self-contained.

The main design point is the column list. The year table uses different names: DeducteeName, PAN, TDSSection, PaymentDate, AmountPaid, TotalTDS, DeductionDate, Rate, ReasonForDeduction, CertNo, and TagedChallanID for the challan link. I alias each one back to the old name, for example DeducteeName As DudecteeName. That way the header row and everything downstream that reads RS by column name keeps working unchanged. AmtSec194NF20L, AmtSec194NF1Crore and AmtSec194N go in without aliases, on the assumption that the year table uses those exact names. That still needs a look. I have no separate deposited figure, so TotalTDS feeds both TotalTaxDeducted and TotalTaxDeposited. That does not hold for the Last* pair, which maps to LastTotalTDSDeducted and LastTotalTDSDeposited. ChallanRowNo now carries TagedChallanID, the id that ties a row to TDS_ComputationChallan. The transaction-wise report uses the same link.

There are some edge cases. The ORDER BY still says DudecteeName, which is now only an alias. That depends on the database accepting an output alias in ORDER BY, and I should confirm it does under the non-MySQL connection. The filter uses the literal strings 'Q1' to 'Q4', so the form has to store exactly those values in Quarter. Val on lblAssesseeNo is unchanged, so a blank label still gives AssesseeNo 0 and returns no rows.

Several other places have to move in step. The MySQL branch of this routine probably still builds the old underscore names with backtick quoting, and it needs a look. btnTransWise_Click is getting the same treatment with its own aliased column lists and challan subquery. frmForm131_16A switches to the year table under the ObtaNex namespace. The summary table gains a BSRCode column. Any other reader of TDS_Form26QTDS_* should be searched out.

A test should save a 26Q quarter through the form, tick Q1 Original, run this export, and check that the file has the saved deductee rows with the old header names. It should confirm the amounts and the tagged challan id land in the right columns. It should also check that rows saved for another quarter or return type do not show up under Q1.